In the lock-expiry loop, the local holding the IDs of expired locks is called `ToRMV`. That is an unclear English abbreviation, and it stands among Polish identifiers like `ListaBlokad`, `Teraz` and `CzyStop`. It should get a readable Polish name that matches the rest of the code, with behaviour left exactly as it is.

The background loop runs while `CzyStop` is false. On each pass it takes `Teraz`, locks `ListaBlokad`, and collects the `DSRID` of every entry whose `Czas` is two or more minutes older than `Teraz`. It then removes those keys one by one. The only problem is the name of that list: `ToRMV` is a terse mixed-language abbreviation that tells a reader little, while everything around it is named in Polish. I am renaming it to `DoUsuniecia` ("to be removed") so it reads with `ListaBlokad` and `Teraz`.

This is a pure rename of a local variable. The `>= 2` minute threshold, the null-and-count guard, the lock scope and the removal loop all stay the same. Because the variable is local to this method, no other code refers to it, so nothing outside this block needs changing. There is no behaviour to test beyond the project still compiling. Any existing test of lock expiry should pass unchanged.